When saving a custom asset over an existing file, the overwrite save fails or loses content. The staging folder is cleaned up as soon as the confirmation dialog appears, before the user answers. Overwriting an asset should save correctly, and the staging area should be cleaned only after the save actually runs.

In SaveAssetPanel, the save handler checks File.Exists(savePathName). If the file does not exist, it calls SaveRoutine directly. Otherwise it opens a confirm modal whose callback calls SaveRoutine only when ret == 1. CleanStagingArea is called unconditionally after that if/else. The modal callback runs later, when the user answers, but the cleanup runs immediately. So by the time an overwrite is confirmed, the staging folder SaveRoutine depends on is already gone.

I'll move CleanStagingArea into each path, right after its SaveRoutine call: once in the direct branch and once inside the ret == 1 callback. A consequence is that if the user declines the overwrite, staging is not cleaned. That is probably fine, and maybe desirable, since they may retry under a new name. I still need to check that nothing else expects staging to be empty after a cancel. A test should confirm an overwrite save produces a complete asset, and that staging is empty after both a fresh save and a confirmed overwrite.